In MorphAnimator, the scratch field used while accumulating morph-target offsets is named `vector`. That says nothing about what it holds, which is a mesh vertex position being blended. It should be renamed to read clearly, with morphing behaviour left exactly as it is, as part of a wider naming cleanup.

The inner loop copies `vertices[target_index]` into the `vector` field and adds each target vertex's components scaled by `f`. It then writes the result back to the same index. The field is only a reusable scratch holder for one vertex position, so `vector` is vague, and next to `vert` and `vertices` it is easy to misread. I'm renaming it to `vertex`. Its type, its position among the fields and its per-call reuse stay the same, so nothing should change at runtime.

I considered switching to a local variable inside the loop, but that changes structure rather than naming, and this is a rename-only cleanup. That does not hold for the other files, like the vacuum code and the shield scale-in, which go beyond renaming. The field is private, so I expect no other references, but a quick search is still worth doing. A test should confirm that applying a morph channel gives identical vertex positions before and after the rename.